The comment above the IP address field in the FocusLynx setup form misdescribes what the field shows. It leaves out that the box falls back to a default address when no address is stored. Future maintainers should not be misled about where the value comes from, so the comment needs to say this.

The form fills ipAddressBox from hub.SettingsStorage.GetSetting("IP Address"). When that returns null, it falls back to "192.168.1.100". The comment above it says the value is the stored address HubRev3 connects with, and that under Serial the communicator holds its own default. It never mentions the hard-coded fallback. A reader could therefore think the box is always a persisted value, or that the default comes only from the communicator. Only the comment is wrong. The behaviour itself is fine, so I am leaving the code alone.

I am rewording the comment to say the box shows the stored address or its default, and that under Serial the communicator holds its own. It stays one line and matches the null-coalescing expression directly below it. I am not changing the fallback literal or where it lives, because that would go beyond a documentation fix. Nothing needs testing, since no behaviour changes.